In the popup for changing a guild member's position, every position button is clickable, including the one the member already holds. Picking that position again does nothing useful and is confusing. The button for the member's current position should be disabled, so only real changes can be chosen.

DoiChucVuGiaToc has four buttons, TocTruong, TocPho, TruongLao and SyvazaVien. They correspond to ChucVuGiaToc.BANG_CHU, PHO_BANG, TRUONG_LAO and MEMBER. Nothing currently ties their interactable state to the member being edited. The member's position comes from GuildAPI.infoCharacterService.Type, an int holding a ChucVuGiaToc value. I'm adding a small private method that sets each button's interactable flag to whether Type differs from that button's position. Setting the flag on each of the four buttons keeps every one in sync each time it runs. The alternative, disabling one button in the switch above, would leave stale state behind when the popup is reused for another member.

One edge case: nothing sets infoCharacterService yet, so Type reads 0. If 0 matches none of the four positions, all buttons stay enabled, which is the right fallback. I still need to check the enum's values to confirm that. The method also has to be called when the popup opens, once the member info has been filled in. A test should check that exactly the current position's button is disabled for each of the four types.